Passing a real DateTime value to the DB helper's AddParameter for a date parameter fails on both SQL Server and Oracle, because only yyyyMMdd strings are handled. Callers holding DateTime objects should be able to pass them directly and get the same result.

Right now, in each date branch of AddParameter (two for SqlParameters, two for OracleParameters), any value whose trimmed ToString() is longer than 7 characters is treated as yyyyMMdd. Its first 8 characters are cut into year, month and day and passed to int.Parse. A DateTime's ToString() is a culture-formatted string well over 7 characters, so it reaches that path and int.Parse probably throws on separators like "/". The existing comment even suggests a DateTime's text might be short enough to pass through, but that is not true.

I'll make all four checks skip the yyyyMMdd parsing when the value is already a DateTime, so it is assigned as given. I won't format it to yyyyMMdd and re-parse it, because that would drop any time part. Short values and yyyyMMdd strings keep their current handling, and the branch taken before the else, which probably handles null, is untouched. The SQL comment needs rewording. The tests should call ora_count and sc_count with DateTime values next to the existing string and null cases, and expect "1".